The proxy check asks the proxy to CONNECT to its own host and port, which says nothing about whether it can reach the outside world. Reading the system proxy settings also crashes when the ProxyEnable value is missing from the registry. Both should work.

WriteTestContent builds its CONNECT line from myProxy.HostName and myProxy.HostPort. That means the proxy is asked to tunnel to itself. A working proxy may refuse this or answer oddly, so the reply does not show that it can reach a remote host. I'm replacing the target with one fixed external host on port 443. That is an ordinary HTTPS tunnel request, which any real forwarding proxy should accept. The other header lines stay as they are.

In the registry reader, settings.GetValue("ProxyEnable") returns null when the value is absent, and calling Equals on that null throws. I'm turning the comparison around to 1.Equals(...). That handles null, and it still matches only a boxed int of 1, so the existing comment about the DWORD stays true. A string "1" or any other number still counts as disabled and returns string.Empty. Tests should cover a missing ProxyEnable value, a DWORD of 0, and a DWORD of 1 together with a ProxyServer string.